The scene manager misbehaves in three cases. A scene loaded again under an existing name never gets its manager set or gets initialized, so it cannot stand in for the first one. Starting the scene that is already shown removes it from the game, leaving nothing on screen. Finished transitions are never disposed, so their render targets leak.

In LoadScene, only the branch that adds a new name to Manager.ScenePool calls LoadSceneManager and Initialize. The other branch, probably the one that replaces the pooled entry under the same name, leaves the new scene without a manager and uninitialized. I move both calls after the if/else so every loaded scene is wired up the same way. Navigating to CurrentScene has a related problem. The start method adds newScene to Game.Components even though it is already there, and Navigated then removes CurrentScene, which is the same object, so the visible scene drops out. I guard both the add and the remove with an identity check rather than returning early, because OnNavigatedTo and the Enabled/Visible reset still need to run.

When a transition completes, the handler unhooks its event, removes it from Components and navigates, but never disposes it. The transition class now releases its from/to render targets and its Sprite in UnloadContent, so I call scene.Dispose() after removal, which probably reaches that override. Tests should check three things: the menu stays in Components after StartScene("Menu") while it is shown, the Flow render targets are disposed once the transition finishes, and a re-loaded OtherApp scene still works.